The firearm controller in the EFT namespace is hard to read. Its malfunction selection, skill-change handlers, hip-inaccuracy, aiming-sensitivity and barrel-overlap code use opaque local names such as num, num2, flag, val, obj, m, vector and weightCount2/3/4. There are also redundant aliases of the list_0/list_1 buffers, a no-op LINQ projection, and a duplicated CS0414 pragma. I want these parts cleaned up so that maintainers can follow the malfunction and weapon-handling logic at a glance. Behaviour must not change at all: same rolls, same weights, same results.

The malfunction path works like this. GetTotalMalfunctionChance returns a probability that ends up in num. One random float is compared against it and then reused to pick a source through GenerateDrop. The variant weights are computed into weightCount2, weightCount3 and weightCount4. Those names say nothing about what they hold. One is the durability hard-slide lerp, one is the ammo misfire weight, and one is the overheat hard-slide lerp. The comments already explain each of them, so the names should match the comments: durabilityHardSlideWeight, ammoMisfireWeight, overheatHardSlideWeight, and malfunctionChance for num.

The locals malfSources and list are plain references to list_0 and list_1. They add nothing and hide the fact that these are reused member buffers. I'll pass list_0 and list_1 directly. The calls still fill and read the same instances, so the shared random float and the empty-list early return to None behave exactly as before.

Across the rest of the class I'll rename by intent. In Create, val becomes controller. obj becomes skill and m becomes masterSkill. In SetAnimatorAndProceduralValues, num becomes sinceQuickdraw and flag becomes inHolster. In UpdateHipInnacuracy, flag becomes hasNonHoloSight. In the overlap check, vector becomes barrelEnd. The query syntax in the aiming-device rebuild has a "select slot into x" continuation that only re-projects slot. Collapsing it to select new GClass2007(slot) gives the same sequence in the same order.

A few small expression simplifications need care. In the aiming-sensitivity block I'll inline num2 into the product. The old code evaluated GetAimingSensitivity after the mode sensitivity, and a left-to-right product keeps that order. The muzzle loop over MuzzleTransforms can iterate the call result directly, because foreach evaluates it once, just as the array local did. In the overlap check I'll fold vector2, up and num into a single muzzleHeight dot product with Vector3.up. The linecast start point stays _player.Position plus that height along up. Vector3.up is a pure static, so reading it twice is harmless.

I considered bigger restructuring: extracting the hard-slide lerp into a helper, or dropping the shouldCheckJam local. I'm leaving those alone. The goal is readability without semantic risk, and the duplicated lerp formulas use different settings fields. A mechanical rename keeps review trivial. The duplicate CS0414 pragma can go because a repeated disable has no extra effect.

Nothing outside these methods should need to change. Only locals and parameter names change, and C# callers bind parameters positionally unless they use named arguments. I should still grep for named-argument uses of obj or m on OnSkillChanged and OnCurrentWeaponBeingMastered. I also need to check whether anything subscribes by reflection, which rename would not affect anyway.

For tests, a seeded malfunction check should give the same source and state for a fixed random value before and after the change. That covers the boundary where the random float equals the chance, which still counts as a hit because the comparison is strictly greater-than. It also covers the case of an empty variant list returning None. Hip inaccuracy should still give 0.2 at ergonomics 40 with a non-holo sight and 0.75 at 100 without one. Barrel overlap should still give 0.5 for length 0.8 with a hit at 0.3.